Two equal `Note` objects should always produce the same hash code, so notes can be used safely as dictionary keys and in hash sets. Today, chords that compare equal hash differently because chord membership is hashed by list identity. Equality also throws when a non-chord note has no pitch. Both cases should behave consistently.

Right now `GetHashCode` folds in `ChordNotes.GetHashCode()` for chords. That is the list's reference hash, so two chords with identical members in the same order hash differently even though `Equals` treats them as equal. The doc comment admits this and points to `Measure` doing the same. I want to fix it here by hashing each chord member in order, using the same 92821 multiply-and-add pattern, and then mixing that value into the final term in place of the reference hash. Order matters because equality presumably compares the members positionally. That is probably worth checking in the chord branch of `Equals` before relying on it. Non-chords contribute 0, as they do now.

Separately, the non-chord branch of `Equals` calls `Pitch.Equals` directly, which throws when `Pitch` is null. The hash already guards for a null pitch. So I'll treat two null pitches as equal, and a null pitch as unequal to a non-null one.

Tests should cover several cases. Two separately built chords with the same notes must be equal and hash the same. Chords with their members in a different order should not be assumed equal. Pitchless notes must compare without throwing.